The generated Employee Management screen still lives in the old Sybetec area, but it now belongs to the Vortaltests area. Its controller namespace, model references, sentence codes for translated labels and the edit-link URLs all point at Sybetec. The edit link even uses a different spelling, "SybeTec". Routing, translation lookups and links therefore resolve against the wrong area. I want the whole screen to belong consistently to Vortaltests: one area name used everywhere, labels found under Vortaltests codes, and row edit links that open the employee update screen in that area.

Right now EmployeeManagementControllerGenerated is declared in AlraBex.Mvc.Sybetec.Controllers.Generated. This part of the partial class also holds a private AREA_NAME constant set to "Sybetec", and the AreaName and ControllerName overrides, which return that constant and "EmployeeManagement". It declares the protected view-element fields as well: _txtAllWords2SearchAdvanced, _txtName, the result-list grid and the change-paging-style link. The grid's per-row edit link and the paging link are built with sentence codes prefixed "AlraBex.Sybetec.EmployeeManagement.". The edit link's Href is built through MVCHelper.CreateUrl with the area "SybeTec". That capitalisation differs from the constant, so even today the area string is not written consistently.

The cause is plain. The screen is moving to the Vortaltests area, and every hard-coded reference to the old area has to follow it. The other partial parts of this class are moving too. Their namespace becomes AlraBex.Mvc.Vortaltests.Controllers.Generated, their sentence codes take the Vortaltests prefix, and the index hyperlink starts with "Vortaltests/EmployeeManagement/Index". If this file stays in the old namespace, it stops being part of the same partial class and the build breaks. So I move the namespace, rename the sentence-code prefixes on both links, and pass "Vortaltests" as the area when building the edit URL. I also import AlraBex.Mvc.Vortaltests.Models, because EmployeeManagementModel is now referenced from that namespace. That import is how the sibling parts resolve it too.

I also take the area constant, the AreaName and ControllerName overrides, and the four view-element field declarations out of this part. I could simply change AREA_NAME to "Vortaltests" and leave everything where it is. But these members are needed exactly once across the partial class, and keeping them here risks a duplicate definition if another part declares them. This file can then focus on building elements. Before removing them, I need to confirm that another part of EmployeeManagementControllerGenerated still declares the fields and overrides. The code here keeps using _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultListLnkLinkChangePagingStyle, and the sibling part keeps using the quick-search title field. The existing comments say the area must match the paging trigger, and the controller name must match the paging trigger and the service action key. So whichever part holds them must report the new area, and still return "EmployeeManagement" as the controller name.

There are a few edge cases. The row edit link keeps its shared element name ending in "@", and rows are told apart by the per-row Id, so only the prefix changes. The paging link is still built lazily on the first call, so nothing about its caching changes. The Href casing fix matters because routing may be case-sensitive depending on configuration; that still needs a look.

Other places need to change alongside this one. The sibling generated parts need the same namespace and prefix move. A using is needed for AlraBex.Services.Contracts.Vortaltests where the search-order contract lives. The translation data must contain entries under the new "AlraBex.Vortaltests.EmployeeManagement." codes, or the labels fall back to their defaults. Route and area registration for Vortaltests should probably be checked too.

A test should pin down several things. AreaName and ControllerName together point to Vortaltests and EmployeeManagement. The edit link's Href for a row is built with the "Vortaltests" area, the "EmployeeCreate" controller and the "Update" action. Both links' sentence codes begin with the Vortaltests prefix. The index hyperlink with only a perspective set yields "Vortaltests/EmployeeManagement/Index?Perspective=Default". A compile of the full partial class also confirms that each removed member is defined exactly once elsewhere.